The world-bounds check on `VisibilityBook` is called `Point`, and that name does not say what the check does. Readers of alert rule validation, the boat and fish scans, the crew list and ping handling cannot tell that it only asks whether an x/z pair lies inside the world. The wanted outcome is a name that states this plainly, with the same behaviour at every call site.

Today `Valid()` on the alert rule calls `VisibilityBook.Point(x, z)` to enforce what the doc comment describes: x and z must lie inside the world bounds even when the anchor is not "point". Having both a method and an anchor value called "point" is confusing, because it reads as if the check only applies to point anchors. The same helper guards several other call sites: boats skipped before the 400 m squared-distance test, fish positions before ordering by distance, crew members added to `visibilityCrew`, and incoming ping coordinates, which throw "Ping coordinates are outside the world." I am renaming the method to `InWorld` rather than adding a wrapper next to the old one, so there is a single name to read and maintain.

This is a pure rename. The method body and its bounds stay as they are, so every caller keeps its current behaviour. Every reference has to move at the same time, including the definition in `VisibilityBook`, probably in another file, or the build breaks. I still need to search for other callers of `Point`. Tests that call the old name need updating. A test should check that `Valid()` still rejects out-of-world x/z for a "player" anchor, and that a ping outside the world still throws.